Several test classes each keep their own private copy of the same small JSON helpers: reading an entity's id, an error code, and an error message. The duplicates can drift apart. These helpers should be defined once and shared by every test class that needs them.

ClassroomTests has private static helpers Id and Code. Id reads "id" as a Guid, and Code reads error.code from an error body. EnrollmentTests, TeachingTests, StudentTests, OrganizationTests, SecurityAndLogTests, TenantDomainTests and ExportCenterTests carry the same one-liners. Some also have Message, and a few spell the parameter type as System.Text.Json.JsonElement. I move Id, Code and Message into the static TestHttp class, which already holds the shared Json options and SendJsonAsync. Each test file then pulls them in with "using static RenraTia.TestHttp", so call sites stay unqualified and keep the same names. An extension method or a base test class is possible, but it would change every call site or the class hierarchy.

Helpers that only one class uses stay local: Int, NewPhone and Status. If a private copy were left in a file that also imports the static helpers, the class member would hide the static one, which would be confusing. So every copy has to go. The tests need no new behaviour, but they must still compile and pass unchanged.